Callers of the axis-title gate and merge helpers pass the horizontal-orientation flag under different argument names: one helper file says `mustReadLeftToRight`, another says `preferHorizontal`. The flag should go by one name everywhere, so every call site agrees with the helpers' signatures and the horizontal merge path stays readable.

Here the horizontal merge path calls `ClusterPassesImportAxisTitleGate`, `ClusterPassesAxisTitleSafetyGate` and `TryMergeCluster` with the named argument `mustReadLeftToRight: true`. The bottom-row path elsewhere passes the same flag as `preferHorizontal: true`. C# named arguments must match the declared parameter name exactly, so these call sites can't all agree with one signature. The helpers are being settled on a single parameter name, `horizontal`, and every caller has to follow.

I keep named arguments rather than switching to positional ones, because a bare `true` in the middle of `TryMergeCluster`'s long argument list would say nothing. Only the argument name changes here. The values, the ordering by `OrderHorizontalFragments`, the early `(working, 0)` return and the comment about left-to-right checks all stay as they are. The same rework also renames `EstimatedFontSize` to `FontSize` and makes `IsHorizontalRotation` take a rotation, so I still need to look for other call sites that use the old names. The main check is that the project builds. A test should confirm that horizontal clusters still pass or fail the gates and merge as before.